In Hard mode, restarting mid-game can deal a board that cannot be solved, and the shuffle gets scrambled when it starts from a half-played layout rather than the finished picture. Separately, a tile at the end of one row can be slid into the first slot of the next row as if the two were side by side. Every restart should give a fresh, solvable board, and tiles should only move within their row sideways.

The shuffle loop walks the array and calls MovePicture(i, j). That only makes sense when array index and slot are the same, which holds on a fresh board. A restart comes through here in the middle of a game, though, when currenIndex and the tile positions no longer match the array order. So I will first put every Picture back to its spriteData.indexBegin and positionTrue, then shuffle. Hard mode also needs a parity guard. A random permutation is unsolvable about half the time, so I will count the real swaps in the else branch, skipping i == j because that is not a swap. If the count is odd, one more swap of two tiles, MovePicture(0, 1), after the blank is placed fixes it. I could instead shuffle by random legal blank moves, but fixing parity keeps the existing loop and costs one swap. The test should count inversions plus the blank's distance home, and check that the board is solvable over many restarts in Hard, with the blank still at (0, 3).

The adjacency check treats any slot difference of ±1 as a sideways neighbour. Slots number row by row, so the last tile of one row and the first of the next also differ by 1. I will allow a left move only when the current slot is not in column 0 (currenIndex % sizeGame.x != 0), and a right move only when it is not in the last column. Row moves by ±sizeGame.x are unaffected. The normal-mode test also has to stop assuming which tile sits at (0, 0) after a restart. It should drag whatever tile is there and check that it lands at (1, 0).